The word-extraction step misbehaves in two cases. First, when words.english.txt uses Windows line endings, the carriage returns stay attached to the words, which throws off the length buckets. Second, if a previous run stopped partway through extraction, the next run keeps the partial files in WordsByLength instead of rebuilding them, so words are lost. Both cases should produce the same output as a clean run.

Today the extraction branch only clears the WordsByLength folder when complete.txt does not exist. Once any step records completion, that file exists. A run that was interrupted during extraction can also leave it behind, holding something like "0". The guard then skips the cleanup and keeps a half-written 03.txt. I should key the cleanup off the parsed completionState flags instead. If the ExtractWordsByLength bit is not set, extraction never finished, so I wipe the folder and redo it whatever complete.txt contains. Separately, the reader trims the file and splits on '\n' only. With CRLF input, every word except the last keeps a trailing '\r'. "cat\r" then counts as length 4. Replacing "\r\n" with "\n" before the split fixes this, and it is simpler than splitting on both characters. A lone '\r' is probably not worth handling.

For tests, I extend the first test with a CRLF input of "cat" and "dog". The only file in WordsByLength should then be 03.txt. I also add a test that pre-creates the folder with a partial 03.txt holding just "cat" and a complete.txt of "0", then runs with cat and dog. 03.txt must end up with exactly cat and dog, which proves the stale file was cleared rather than appended to or skipped.